DesignerHost can only read a database catalog today. There is no way to run a code generation cycle from the command line, the way the designer does, over a project with a preset's tasks, writing the output into a chosen folder. I want a `generate` command taking the project file, the preset and the output folder. It should print the task log, so generation can be run and checked headlessly.

Right now the entry point switches on the first argument and knows only "catalog". Anything else falls through to the usage text and returns 2. I'm adding a "generate" case modelled on the catalog one. It hands the arguments after the command name to a new GenerateCommand, constructed with Console.Out and Console.Error, and returns its exit code. The command has a fixed shape: project file, preset and output folder. So I require args.Length to be exactly 4, counting the command name. Any other count breaks out to the usage text, which keeps the existing exit code 2 for misuse. The usage text gains a line for the command and two lines describing it, saying the templates are in the preset's folder.

Generation outside Windows also hits hardcoded backslashes in the task performers' relative paths. The LPT compile check also treated warnings as errors, so both are fixed alongside this. A test should pin that a wrong argument count prints usage and returns 2. It should also pin that a valid run returns 0 only when all tasks succeed.